The condition toggles (single-object and multi-object) and the stat display are cluttered with casts that do nothing: the variable's base value is cast to object before comparison and before the string cast, and the stat value is cast to float before it goes to the slider. This noise makes the checks harder to read and review. It should be tidied up without changing how any condition evaluates or how the slider is set.

In OnChange, every check wraps targetVariable.BaseValue in an (object) cast: in the Equal and NotEqual comparisons against desiredValue, in the IsSet and IsNotSet null checks, and before the (string) cast for IsNotEmptyString. If BaseValue is already declared as object, which I still need to confirm on the variable type, these casts are no-ops. The comparisons remain object-to-object with desiredValue still cast, the null checks are plain reference checks, and (string) applied to an object is the same reference cast as before. The same pattern appears in ToggleObjects_Condition and should be cleaned the same way so the two stay identical. StatControl casts targetStat.Value to float for the slider, which is probably redundant for the same reason.

I am keeping the explicit (object) on desiredValue. Its type is unclear at this point, and dropping that cast could change which == overload the compiler picks. I am also updating the comment so it no longer says both sides are "cast" to object. How Equal and NotEqual compare values is outside this cleanup. A test should confirm that each operator activates the target in the same cases as before, including a null value and a non-string value for IsNotEmptyString. It should also confirm that the slider receives the stat value unchanged.